In the category filter dialog, the category tree shows no visible nodes, so users cannot see or tick the categories they want to filter by, even though the nodes are there. The tree should draw its categories and checkboxes, and a test should catch it if it goes blank again.

The dialog's designer code sets mCategoryTreeView's DrawMode to TreeViewDrawMode.OwnerDrawAll. In that mode the TreeView leaves all node painting to a DrawNode handler. CategoryTreeViewCf probably has no handler that paints the nodes, though I still need to confirm that. So the nodes exist in tree.Nodes and the filter logic works, but the control's area stays plain background. I could write a full DrawNode handler for text, checkboxes and lines. Nothing in the control needs custom drawing, though, so I will drop the OwnerDrawAll setting and let the default rendering draw the nodes.

The existing test walks tree.Nodes[0].Nodes[0].Tag, sets dlg.Filter and clicks mSelectAllButton, and it passes whether or not anything is painted. Right after dlg.Show(), I will render the tree with DrawToBitmap and assert that at least one pixel differs from tree.BackColor. I will scan only the interior, inset 4 pixels from each edge, so the border alone cannot satisfy the check.